The in-game trash panel is not wired to a running game. A new game gets no trash system, and the HUD panel neither opens with the game UI nor reflects the game's trash. Players should see the count of trash objects against capacity, and the panel's clear button should empty it.

Right now GameData declares a trashSystem field, but the new-game setup never creates one and the teardown never frees it. UIGame's open and close handle gameMenu but do nothing with a trash panel. So the HUD has nothing to count. My plan is to build and Init the TrashSystem next to spaceSector and statistics, and to Free it when the game data is freed. UIGame gets a trashPanel that opens and closes together with gameMenu, and ShowTrashSystemWindow reuses that panel rather than adding another window. TrashContainer points at the system. It counts only slots below trashCursor whose item is nonzero, so gaps in the pool and stale entries past the cursor are skipped. Capacity is the pool length.

A test should boot a game and place two objects below a cursor of 3, leaving slot 0 empty. It should check that the screen dump reads "trashPanel/countText: 2/64". It should then call OnClearButtonClick and check that the text drops to 0/64 after one frame.